The normal follow camera no longer builds against the current actor and hero code. It still reaches for the hero's transform and look direction by names that are probably no longer exposed. The camera should compile again and keep placing itself from the hero's position and current movement direction, so that following, reset and revive all work.

Right now `getHero` places the camera at the hero's cached transform position plus `highGroundParam.norStdPosFromHeroOffset` and resets its rotation to identity. `GameRelive` does the same using `normalParam`'s offset, then copies `normalParam` into `nowParam` and switches to `NorCameraOrdFollow`. The side-direction property snaps `hero.LookDir` with `MathUtilLite.ApproximateDir` and branches on whether its x component is zero. The transform accessor the actor base provides is probably now `CachedTransform`, not `cachedTransform`. The hero's facing is probably better read from `MoveCurDir`. The follow state already moves to these names, along with `MoveCurRight` and `curLane`. So I switch every transform access here, both the camera's own and the hero's, and feed `ApproximateDir` the movement direction.

I keep the edit to the accessors and leave the offsets and state switching as they are. If `MoveCurDir` carries a vertical part during jumps or routes, the snapping should still collapse it onto a horizontal axis. I'm inferring that, so I still need to confirm what `ApproximateDir` does with it. Other users of the old names, such as `GameCtrl` and the remaining camera states, need the same treatment. A test should pin down that after relive the camera sits at the hero's position plus the normal offset with identity rotation. It should also check that the side-direction result tracks the hero's running direction on each axis.